Three problems on this work order form. New lines get a line number one higher than intended, which leaves gaps after the last existing LinieNr. A web call that fails without a response body fails silently, so the user never learns it failed. The Delete key in the notes grid is judged by the wrong grid. All three should behave correctly.

When GridLines has rows, the code parses the last row's LinieNr and sets MaxRow to that value plus one. It then uses MaxRow as the starting point for numbering. Probably the numbering step adds its own increment, so the extra one skips a number. I still need to confirm that. The fix is to take the last LinieNr as is; the empty-grid case stays at 0. The sibling form computes _temp_linienr the same way, so it gets the same fix. A test should add a line to a grid ending at LinieNr n and expect n+1, not n+2.

In the WebException handler, only errors with a non-null Response produce a message. A timeout or DNS failure has no response, so the catch swallows it. I add an else branch that shows "code_1" plus webex.Message through LandaroMessageBox, matching the other form's fallback. The Delete branch checks Grid_list.ActiveRow, but this key handling probably belongs to the notes grid. So I check grid_notes.ActiveRow for null and Index != -1 before setting e.Handled, and update the comments on both spots.